Cancelling the CleverScan viewer start currently yields a load result whose type reports success. Callers that only check the result type treat the scan as loaded even though nothing opened. A cancelled start should no longer count as a loaded scan, while still being recognisable as cancelled.

Today LoadScanResult.Cancelled() builds a result with LoadScanResultType.Success, empty path strings, and CleverscanStartResult.Cancelled. Its own comment admits the trap: every caller has to know to look at CleverscanStartResult as well, or it proceeds as if a scan had loaded, with empty paths. I could add a new cancelled value to LoadScanResultType, but that widens the enum and probably forces every switch over it to change. The existing FailedToStartCleverScan type already means "the viewer did not start", and CleverscanStartResult can still say why. So I'll return that type and keep the start result as Cancelled.

Callers that branch on FailedToStartCleverScan probably show an error message, so I still need to check whether any of them should stay quiet when the start result is Cancelled. The test should pin down that Cancelled() no longer has the Success type and still carries CleverscanStartResult.Cancelled.